Reward chests keep handing out the same reward. Once a player is past the first three chests, the daily, normal, multiplayer and Twitter chests should each pick a reward at random, weighted by the chance values in their tables. Those chances are per-row shares that add up to 100. In practice, most rolls match no row, so the chest silently repeats whatever reward it gave last time, and several rows can almost never come up. Chests should honour the table weights, so every roll lands on some row and rewards actually vary from chest to chest.

In the chest-opening branch of `QuizScript`, `tempRoll` comes from `UnityEngine.Random.Range(0, 100)`, which gives 0 through 99. Every table loop then compares the roll to each row's `chance` on its own and takes the first row where `tempRoll < chance`. The comment above it says these values act as rising thresholds. It also says that when no row passes, `bonusGiven` keeps whatever it already held. That is the bug I'm looking at.

The tables are not written as thresholds. Each row's `chance` is that row's own share, and the shares add up to 100. Comparing the roll against a single share means any roll at or above the largest share matches nothing. Rows whose share is smaller than an earlier row's can never win at all. When nothing matches, the loop ends without assigning anything, and the previous chest's `bonusGiven` is reused. That explains why players see the same reward again and again.

One fix would be to rewrite the data so each row stores a cumulative threshold. That would make the current comparison correct, but it spreads the change across every table, and the weights would become harder to edit by hand. I'd rather keep the tables as plain shares and build the running total during the walk. I'll declare one accumulator beside `tempRoll`, starting at zero. In each loop, I add the row's chance to it and compare the roll against the new sum in the same expression. This goes into all four branches: the Twitter badge and no-badge tables, the multiplayer ad and no-ad tables, and the daily and normal loops. I'll also rewrite the comment so it describes shares that sum to 100 and a running total, instead of thresholds. The first-use path, which steps through a fixed sequence for `gachaRoll` 0, 1 and 2, has no roll and stays as it is.

Some edge cases follow. The daily and normal loops call `QuizAds.isAdAvailable()` on every step and share one index between the ad table and the no-ad table. They will now also share one running total. That is fine as long as availability holds steady for the whole loop. The shared index already assumes the paired tables have the same length, and that still needs checking. I'm using a float for the accumulator because I'm not sure what type `chance` is. A float handles both int and float chances without changing the comparison. If the shares really add up to 100, a roll of 99 lands on the last row and the fall-through no longer happens. If a table adds up to less than 100, the top rolls still match nothing and reuse the old reward. The table sums are worth checking while I'm here.

No other code should need to change. The loop structure, the break on the first match, and the way `bonusGiven` is read later all stay the same.

For a test, I want chests past the first three, so I set `gachaRoll` to 3 in the player data. Then I open several daily chests in a row, read `bonusGiven` after each one, and assert that not every result is the same. With the old comparison, misses repeat the previous reward, so the results mostly look identical. With the running total, every roll lands on a row. The test is random, though. Several chests can still agree by chance, so the assertion message should list the rewards it saw, which makes a failure easy to tell apart from bad luck.